Before a v8 export, the duplicate-elements check window lets the user type a new mark (`nova_znacka`) for each duplicate element. A mark that another element under the same parent already has must not be accepted. The user should get one message, and the row should keep the mark the window generated (for example O1). If such a mark gets through, the export produces clashing marks under one parent. This rejection needs to be pinned down by an automated test so it cannot silently regress.

The `frmKontrolaDuplicitPrvku` window takes a table `dt_DUP` and a variant interface `var`, and shows the rows in `c1FlexGrid2`. The table has `znacka`, `nazev`, `nova_znacka`, `seq`, `k_vety`, `k_predch` and `k_typ_uzlu`. When a row arrives with an empty `nova_znacka`, the window probably generates a mark such as O1. When the user edits that cell, the window probably asks the server, through `ProvedPrikazVracejiciData` on the variant, whether the mark already exists under the same predecessor, and reads a `pocet` column from the result. I still need to look at how the edit handler reacts to a count above zero. It must refuse the value, report it once, and put back the previous mark rather than leave "B" or an empty cell.

I want a test that drives the real grid rather than calling a handler directly. That way the edit path a user takes is covered:
- Start editing row 1, since row 0 is the header, in the `nova_znacka` column.
- Set the editor text to "B" and finish the edit.

The fake variant always answers with a count of 1, which simulates an existing mark under `k_predch` 2. Messages are captured through `Modul027Tests.Hlaseni`, and the form runs inside `SeServerem` with stub administrator and Aspe modules, because it may touch shared server objects while loading.

The test checks two things. First, exactly one message is raised, which catches a double report if validation and after-edit both warn. Second, the data row still holds "O1", which checks that the generated mark survives the rejected edit. I deliberately leave out the accept path and the SQL text itself. They are separate concerns, and asserting the exact query would tie the test to wording rather than behaviour.